In the DataBrowser code that parses the grid's configured field list, a local variable called `str4` is used as a scratch string. It holds the trimmed field list, then whatever is left after a leading "TOP n" clause, and later the alias text of each field. The meaningless name makes the parsing logic hard to follow and review. Please give it a name that says what it holds, so the next person reading the alias and TOP handling can understand it quickly. Behaviour must not change in any way.

The method reads `brwConfig.KonfigView.GRID.DATASET.FIELDLIST` into a string, trims it, and checks whether "TOP " appears at position 0, ignoring case. If it does, it cuts off those four characters and trims the start. It then looks for the next space, and if that index is at most 5 and not -1, it drops everything up to and including that space. What is left is split on commas. Later the same variable is reused per field. If the field contains " as ", it takes the text after it. Otherwise it takes the text after the first space and keeps stripping up to each further space until none remain, so the last word becomes the alias. That alias is then trimmed and lowercased into `fieldAlias[location]`.

The problem is only readability. `str4` tells the reader nothing, and it is used for two different jobs. In every use, though, it holds "the rest of the string after something was cut off": the list after TOP, or the text after " as " or after a space. So `remainder` fits all of its uses. I considered splitting it into two variables, one for the list and one for the alias. That would change the structure of a method whose behaviour I want to keep exactly, so a plain rename is the lower-risk choice. Other odd names nearby, such as `location` doing double duty as a string index and an array index, could be tidied separately.

The rename has to cover every occurrence: the declaration with its "" initialiser, the TOP handling, the `Split` in the foreach, and both alias branches, including the while loop. A missed spot would either fail to compile or, worse, bind to some other name, so I'll search the method for any remaining `str4`. `remainder` must not clash with any other local or field in scope, which I'll check.

No new test logic is needed. An existing or quick test should show that the parsed names and aliases stay the same for these inputs: a list starting with "TOP 10 ", a field using " as ", a field with a space-separated alias, and entries that are "*" or contain ".*".